Property attributes name their units with many overlapping aliases for the same quantity. Examples are LONGDISTANCE, Length, LENGTH1 and ELEV_OR_LENGTH for length, and STRESS for pressure. This makes it unclear which unit a property displays. The line and label border thickness properties should use the plain length unit type, consistent with the rest of the codebase.

In this file, the lineThickness and LabelBorderThickness properties are marked with DisplayProperty using Unit.UnitType.LONGDISTANCE. Both are thicknesses edited through the property list with a "[0,inf)" range and a spinner. LONGDISTANCE is one of several names that seem to mean length. Elsewhere, properties with the same meaning use Length, LENGTH1 or ELEV_OR_LENGTH. The set of unit types is being reduced to one canonical name per quantity. So both attributes here should use Unit.UnitType.LENGTH. The label, range and property name stay as they are.

The doc comment says the setter accepts any double, including negatives, and that the range applies only to the editor. Neither point changes. I still need to check whether LONGDISTANCE converted differently from LENGTH, for example at a larger display scale. If it did, what thickness values look like in the grid could shift, and any saved or displayed values would need a look. Other uses of the old alias across the project probably need the same rename before the alias can go. A test should confirm that both properties report LENGTH and that they convert correctly when units change.